The ProjectHub access info only carries raw role and source enum values. Every screen has to translate them itself, and nothing says which user or group granted the role. Users should see a localized role name and a readable reason that names that user or group.

Right now `PhAccess` stores `Role` and `Source` as the raw `PhRole` and `PhRoleSource` values handed to its factory, next to the computed flags. `CanView`, `CanGenerate` and `CanManage` come from comparisons like `role >= PhRole.Designer`. The enums are only half the story, though. "Group" is useless without the group's name, so each consumer would have to rebuild the explanation. I want the resolver to produce localized role and source text and carry the user or group name with it. I'll drop the enum properties rather than keep both, because two representations can drift apart and the flags already cover the permission checks. I also plan to remove the card's `ToString` override that returns `DisplayName`. I need to check that no list or combo box still relies on it, or it would show the type name.

The tests should pin the exact text for each path: vault admin naming "root", a direct user match keeping the caller's casing "BOB", and a group match naming "Leads" from the assignment rather than the user's lowercase "leads". The default case should name "dave". `PhVault.ResolveAccess` needs to report the same group text. I still need to find every remaining reader of `Role` and `Source` and switch it over.